The back-key handler reaches the ingame singleton through the long generic form `MonoBehaviourInstance<Ingame>.inst` when giving up a match. Newer ingame code writes plain `Ingame.inst`. The handler should use that same short form so the codebase reads consistently, and back-key behavior must stay exactly as it is.

In two places the back-key handler calls `MonoBehaviourInstance<Ingame>.inst.state.GiveUp()`. The first is in the PLAYING case, when `Ingame_Panel<Ingame_Basic>` is open. The second is in the `BackKeyStatus.NONE` branch, when `IsRemainClosePanel()` returns false. The rest of the ingame code, for example the new UI manager's `Ingame.inst.game.IsNight` and `Ingame.inst.player`, already uses `Ingame.inst`. I'm switching both call sites to that form. Since `Ingame` probably derives from `MonoBehaviourInstance<Ingame>`, `inst` is the same inherited static and points to the same object, so behavior should not change. I'm not adding a local helper or a cached field here, because the aim is only to match the style used elsewhere.

Before relying on this, I still need to confirm that `Ingame` really inherits `inst` and does not hide it with a different member. The surrounding logic stays the same, including setting `BackKeyStatusInScence` to QUIT. To check it, I'd press back while playing with the basic panel open, and again with no panels left to close. In both cases the game should still give up exactly as it did before.